The clear button on the section placeholder view is sometimes shown or hidden wrongly. It depends on the order in which the bindings arrive. When the clear command is bound last, the button's visibility ignores the display value. It should follow one consistent rule whatever the binding order.

Today the property setter that takes the clear command assigns `_clear.DataContext` and then sets `_clear.Visibility` itself. It uses only whether `_value` (the selected item) is null. `UpdateText`, which reruns when the placeholder, display value or item changes, applies its own rule that also takes the display value into account. So whichever of these runs last decides the button's state. If the command binds after the display value, the simpler rule overwrites the correct one and the button can be hidden when it should show.

I could copy the fuller condition into the setter, but two copies of the rule would drift apart again. Instead the setter should just call `UpdateText`, so there is a single place that decides visibility. I will update its summary comment to list the clear command among its triggers. `UpdateText` may now run before the placeholder or display value is set, so it must cope with those still being unset. It probably already does, since it reruns on each property, but I should check. A test should bind the same values in several orders, including the command last with a display value but no item, and assert that the clear button ends in the same state each time.